In the introduction chapter, the disqualification texts at indexes 5 and 6 appear under the heading "Licence Codes", even though they belong to the "A Person is Disqualified" topic. Readers paging through see the wrong title. Those pages should carry the disqualification heading.

The heading array is read with the same index as intro. Indexes 2 to 4 currently say "A Person is Disqualified", and 5 through 9 say "Licence Codes". The texts at 5 and 6 still continue the disqualification list, so their heading is wrong. The fix is to change those two entries to "A Person is Disqualified". I also update the summary comment so the ranges read 2 to 6 and 7 to 9. I'm keeping the per-index table as it is rather than restructuring it into topic ranges, because the comment documents deliberate repeats. The 30-versus-20 length mismatch with intro, and the blank headings from index 18 on, stay as they are.

A test should open chapter 1 at the last page and step back with PreviousPage to the page for index 6. It should then assert that textHead reads "A Person is Disqualified". The existing Introduction test only checks paging, so it probably grows into that assertion.